The scorecard footer, which draws the OVERS, SCORE and EXTRAS boxes along the bottom edge, builds each label in a variable called `q2`. That name says nothing about what the variable holds. Readers have to trace every assignment to learn that it is simply the current footer label being measured and rendered. Other screens in the Cricket.Main code have the same habit of opaque locals (`s2`, `ph1`, `d1`, `data1`). We want this footer code to read clearly, with exactly the same on-screen output: the same text, positions and window sizes.

Right now the footer block disables blending and then reuses one string local, `q2`, three times. First it holds "OVERS " plus the inning's `Summary(-1)` and sizes a window anchored at x 20. Next it holds "SCORE runs/wickets", right-aligned against `OpenGL.INNER_WIDTH - 20`. Last it holds the EXTRAS breakdown with wides, no-balls, byes and leg-byes, centred on `INNER_WIDTH/2`. Each time, `font.Measure(q2).Width` sizes a `UICore.DrawWindow`, and for SCORE and EXTRAS it also positions the `Theme.DefaultFont.Render` call. All three windows share the vertical extent that comes from `actDim.Height`.

The problem is purely readability. `q2` suggests there was once a `q1` or some related sequence, and it carries no meaning. Someone editing the footer has to read each assignment to see that the variable is only "the label currently being drawn." I want to give it a name that says so: `footerText`.

I could split it into three separate locals, one per box, such as an overs label, a score label and an extras label. That would be more precise. But the code is written as a sequential reuse of one buffer, and I want this to be a rename with no behavioural risk. Introducing new variables widens the edit and invites accidental changes to the measure/render pairs. One descriptive name that covers all three uses fits the existing shape. Pulling the repeated DrawWindow/SetColour/Render triple into a helper is also tempting, but the three boxes anchor differently (left, right, centre) and use slightly different offsets (−10 vs −5, ±5). A helper would need several parameters and would blur those differences, so I'm leaving the structure alone.

Every occurrence has to change together: the three assignments, the three `DrawWindow` measurements (the centred one measures twice), and the `Render` calls. A missed occurrence would simply fail to compile, since `q2` would no longer exist. The arithmetic must stay untouched. That includes `INNER_HEIGHT - 15 - actDim.Height`, the `-10`/`-5` horizontal offsets and the `INNER_HEIGHT - 14` baseline. The comment about `actDim` holding the last runs string measured, or "A" when there are no rows, still applies as written. So does the later comment about balancing the −5 translate. Neither needs editing.

The same cleanup is worth doing in the sibling screens in this namespace. Those are the graph axis labels (`s2`/`s1` to `runsLabel`/`overLabel`), the umpire animation state (`ph1` to `umpireAnimation`), the sponsorship completion dates (`d1`/`d2`/`d3`/`ts` to `today`/`elapsed`/`end`/`remaining`) and the batting form arrays (`data1` to `formHistory`). Each of those is also a local rename with unchanged logic. In the sponsorship case, the completion formula keeps dividing elapsed days by remaining days, and the existing comment already describes it that way.

Since nothing observable changes, there is no new behaviour to test. The useful check is that the project compiles and that the scorecard footer renders identically, with the same three boxes, text and positions, before and after. A screenshot comparison of an innings scorecard with non-zero extras, plus one with no rows where `actDim` comes from "A", would pin that down.